The Refresh method on the bound-property attribute uses opaque local names such as obj, objB and flag. This makes the read-only consistency check hard to follow when debugging a mismatch between a property and its stored value. The locals should get names that say what they hold, so the check reads clearly. Behaviour, including the exception and its message, must not change.

Refresh reads the bound property's current value through the PropertyInfo. If the definition is not read-only, it assigns that value to base.Value. If it is read-only, it converts the stored value to the property's type, handling enums through Enum.ToObject and other non-null values through DataConverter.ChangeType, and compares. Equal values return early. When storage is null but the property is not, it checks whether the property holds its type's default value, which it creates through Activator.CreateInstance for value types and otherwise takes as null. Anything else throws OrmException. The names obj, objB and flag hide all of this. I will rename them to propertyValue, defaultValue and isDefaultValue, because those names match what the existing comments describe.

This is a rename only. No conditions, comparisons or exception text change, and the locals are not visible outside the method, so no other code needs updating. I will keep currentStorageValue, since it is already descriptive. Existing tests should still cover the paths: a read-only match, a default value with null storage that is accepted, a real mismatch that throws, and a writable property that is copied through. If any of these paths is not tested, it is worth adding a test so that the refactor is pinned.